The settings logic file no longer builds against the current Common library. It still imports the licence-key helpers as a namespace and refers to the lineup enumeration by an outdated name. It needs to compile again, and the ES2-only language change must keep its behaviour.

Two references in this file are out of step with the Common library. The `using Lorvolin.Bus.Asx.FW.Common.LicenceKeyManage` directive treats LicenceKeyManage as a namespace. In Common it is probably now a static class, so a plain using fails. The fix is `using static`, which keeps its members reachable without qualification. The language-change block checks `ConstantManager.Lineup == ConstantManager.LineupModel.ES2`. The lineup type on ConstantManager seems to be exposed as LineupValue now, so that comparison will not resolve. I could fully qualify every licence-key call instead of using a static import, but that touches more code for no gain.

Only the names change here, not the logic. The comment says the block is skipped outside the ES2 lineup, and the condition still compares against ES2. I should search the project for other uses of LineupModel or the namespace-style import, since other files probably need the same fix. A test should confirm the language update still runs only when Lineup is ES2. Beyond that, the main check is that the assembly builds.